Text blocks that shrink their font to fit a width stay in memory after they are discarded. The text-change subscription keeps each one alive, so rebuilding skin pages leaks memory. Discarded blocks should be freed, and blocks that are still shown should keep refitting when their text changes.

Right now the fit helper computes a font size from the measured width, calls fit() once, and then subscribes through DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty).AddValueChanged with an anonymous lambda. That descriptor is known to hold a strong reference to the component it watches. Because the lambda is anonymous, nothing ever removes it. Every TextBlock that goes through here stays reachable after its page is thrown away, and so does whatever its closure captures.

I'll keep the handler in a local EventHandler so the same instance can be removed later. I'll remove it on Unloaded and add it back on Loaded. On Loaded I'll also call fit() again, since the text may have changed while the block was unloaded. Calling Remove before Add on Loaded keeps the handler from being stacked twice, because Loaded can fire without a matching Unloaded. A weak-event approach would also work, but tying the subscription to Loaded/Unloaded is simpler.

There is one edge case. A block created but never loaded stays subscribed until it is loaded once and then unloaded, so that path still needs a look. A test should check that a discarded, unloaded block can be garbage collected, and that a reloaded block still refits when its text changes.